When the GDI print runtime sets up its chain of FOPR_WORKPARA work nodes, the unmanaged copies do not end up holding what the managed code assigns: a node's 64 KB buffer pointer (pwork) and its link to the next node (nextpara) are set only on the managed struct. Code that walks the chain from fwsgdi.fwsseqpa through unmanaged memory can therefore find missing buffers or a broken chain. Every node in memory should carry its buffer and its link to the next node.

Within the node loop, for each zfovlpl from 1 to zfovlps, I allocate a node with AllocCoTaskMem into buf. The first node becomes fwsgdi.fwsseqpa; otherwise I set tmppara2.nextpara = buf. Then I allocate the 64 KB buffer into buf2, store it in zsprtsqa and in tmppara.pwork, and copy tmppara into tmppara2. Both pwork and nextpara are written only to managed copies, after any earlier marshalling the existing comment refers to, so the unmanaged nodes probably never get them. Because tmppara2 = tmppara looks like a value copy of a struct, changing tmppara2 later does not touch memory already written.

The fix is two StructureToPtr calls with fDeleteOld false. The first marshals tmppara into buf once pwork is set. The second re-marshals tmppara2 into the previous node's memory once nextpara points at the new node. To have that address I keep the previous buf in buf3. A single write per node cannot work, because a node's forward link is only known when the next node is allocated. The first node has no predecessor, so that branch is left alone. I still need to check that the last node's nextpara is zero and what the allocation-failure paths leave behind. The comment above the loop also needs updating. A test should build a list with more than one node, walk it from fwsseqpa through unmanaged memory, and check each pwork matches zsprtsqa and the chain ends after zfovlps nodes.